The local variables that hold the HostHandle and AdapterHandle values read from each CIM instance have names that have nothing to do with those properties, such as localSessionhPortValue and localSessionportWWNValue. That makes the matching logic hard to read and review. Rename them so they say what they hold, with no change in behaviour.

In the local path, the code reads HostHandle as UInt32 and AdapterHandle as UInt64 from each enumerated CimInstance. It takes an instance when both values equal the first elements of the HostHandle and AdapterHandle arrays. The names localSessionhPortValue and localSessionportWWNValue suggest an hPort and a port WWN, which misleads anyone checking the comparison. I'll rename them hostHandleValue and adapterHandleValue. Sibling cmdlets are getting the same cleanup, with names like instHostHandle and instPhyPortHandle there and filter for the LIKE string.

This is a naming change only, so I'm keeping the direct unboxing casts and their InvalidCastException behaviour. I'm also keeping the use of only index 0 and the missing break, so a later match still overwrites an earlier one. The existing comment about exact boxed types stays accurate. A test should confirm that the same instance gets selected for matching and non-matching handle pairs.